When due plan items are shown, `ShowDue` builds a new `Business.PlanSys` for the item list and another one for every item it processes. One instance should serve the whole pass. That cuts the needless object churn, and the user still sees the same sequence of plan dialogs.

Right now `ShowDue` constructs a `Business.PlanSys` to call `GetPlanItemNoDo()`. Then, inside the loop, it constructs another fresh `Business.PlanSys` just to call `GetOne(i.PlanId)` for each pending item. For each item it shows either `Plan.FrmDoExt` or `Plan.FrmDo` modally, depending on whether `p.PlanType` is `FundRegularIn`. The repeated construction is wasteful and hard to read, and there's no reason these calls can't share one instance. I'll create a single `plans` local before the loop and use it for both the enumeration and the per-item lookup.

The assumption to check is that `PlanSys` holds no per-call state, such as a connection or cache, that would give a different result once an earlier dialog has written changes. That probably holds, but it still needs a look. A quick check should confirm that several due items still each open the right form with the right plan, in the same order.